The description of the "Companion death XP loss" setting says a fallen companion loses part of its own progress. With Companion keep levels on, the loss actually falls on the best record kept for that companion's kind, and the next companion of that kind starts from it. Players are misled, so the text should say this.

Today CompanionDeathXpLoss is bound in SecContent with a default of 0. Its help text says it is the percent of "its experience towards the next level a companion loses when it falls", when Companion keep levels is on. With keep levels on, progress is probably carried by a record per companion kind, not by the companion that died. If so, the loss cuts that record, and the next companion of that kind inherits the cut value. Someone reading the old wording would think only the dead companion is affected. I still need to look at the keep-levels code to confirm that the record is the best one per kind and that the loss applies to it.

I am only rewording the text. The key name, the default, the section and the "0 to 100" bound all stay the same, so saved configs keep working. The new text should name the kind's record, say the next companion of that kind starts from it, and keep the Needs clauses and the "server setting" note. Other descriptions, such as the boss ones, are being made more exact in the same way. There is no behaviour to test. At most, a check could confirm that the binding still reads the same key with default 0.